The WeChat card-binding bonus-point call passes the processing type and the point category as bare numbers (32 and 5). Nobody reading it can tell what they mean, and they can drift from the values used elsewhere. The call should name these codes through the project's shared definitions while keeping the same behaviour.

When BDJF is greater than zero, the binding path calls WeiXinBase_Proc.ProcPointExchangeBill with the description "微信绑卡送积分" and the literals 32 and 5 as the processing-type and category arguments. Those magic numbers hide intent. If the codes are ever renumbered, this call would silently post points under the wrong type. Global_Variables is the natural home for such codes, so I will reference Global_Variables.PointCLLX_JFBDD and Global_Variables.PointBJ_BindCard instead of adding local constants in this file.

This only works if those two members hold exactly 32 and 5. I still need to confirm that in Global_Variables, and to check whether other ProcPointExchangeBill callers use the same literals and should switch too. The call's other arguments, the BDJF > 0 guard, and the commit/rollback handling after it stay as they are. A test should bind a card with a positive BDJF and check that the resulting point bill records type 32 and category 5, exactly as before.